The timer's Update compares its tick/tock flags against a local constant that is always true, rather than testing the booleans directly. The same pattern appears in the score, letter and spawner scripts. This makes the sound-gating logic harder to read than it needs to be. Clean it up without changing behavior.

In newertimer.Update, a local const isTrue set to true is declared only to be compared against. The checks read playtick == isTrue and playtock == isTrue, inside conditions that also test tmpint < 11 and tmpint's parity. Comparing a bool to true is the same as testing it directly, so the constant adds no meaning. It also makes a reader wonder whether isTrue could ever differ. I'll drop the constant and test playtick and playtock on their own. Nothing else in the conditions changes: tmpint < 11, the parity checks and the else-if chain stay as they are, so ticks on even seconds and tocks on odd ones behave the same.

The same idiom sits in score.OnGUI, in letterMove's Update and OnMouseDown, and in several spawner coroutines that use a local yes. I'll clean those in the same pass. Where the constant is assigned rather than compared, as in makeFlash, it becomes a literal true. Where spawner uses != yes, it becomes a negation. No test should see a difference, but a quick playthrough of the final ten seconds should confirm each tick and tock still plays once per second.